In the state's Enter and Exit, the local holding the TournamentPlayerPollingService is named playerState. That reads as if it held player state rather than the service that publishes updates, which makes the subscribe/unsubscribe pairing harder to follow. Rename it for clarity, with no change in behaviour.

Enter fetches TournamentPlayerPollingService through Main.GetSystem and subscribes HandleOnServerPlayerStateChanged to its OnPlayerStateUpdated event. Exit fetches the service the same way and unsubscribes. Both methods call the local playerState. A reader checking the comment that says the handler must be removed in Exit has to see that playerState is the service, not a state object. The name also clashes with the handler's wording about server player state. I'll rename the local to pollingService in both methods so the subscribe and unsubscribe sites match.

I'm not caching the service in a field. That would change when the lookup happens, and this is meant to be a pure rename. The calls to base.Enter and base.Exit, the event, and the handler all stay the same. So does the comment about removing the handler in Exit. The names are method-local, so nothing else needs to change. No new test is needed, since this is a pure rename.